When open prescriptions are listed on behalf of a mandate holder, the session returned by the service is never sent back on the next list request. Lookups are keyed by the mandate holder id, but the session gets saved under the patient id, so the lookup comes back empty and the request goes out with no session. A repeat list for a mandate holder should send back the session from the previous successful list, the same way it already does for a patient.

Before a list call goes out, the request's session is filled from sessionMap. The key is a MultiKey of the requestor id information plus the mandate holder id when it is not blank, and the patient id otherwise. After a successful list in the getData path for open prescriptions, the new session is stored only once checkStatus passes, but always under the patient id. The two keys agree only when no mandate holder id is given. With a mandate holder, the lookup misses, get returns null, and no session is sent.

I could make the lookup use the patient id every time, but the lookup already treats the mandate holder as the party the session belongs to. Mandated calls probably should not share a session with direct calls for the same patient. So I'll make the store use the same rule as the lookup: the mandate holder id when StringUtils.isNotBlank is true for it, else param.getPatientId(). The "else patient id" branch behaves as before, and the session is still saved only after the status check passes. The comment at the lookup, which says the keys match only with no mandate holder, needs rewording to say both sides now use the same key.

For edge cases, a blank or whitespace mandate holder id should fall back to the patient id on both sides. A failed status check should still store nothing. A test should run two list calls with the same mandate holder and check that the second request carries the session returned by the first. It should also check that a call without a mandate holder still round-trips its session by patient id.